The ToXml serialization methods across the generated SDT classes all do the same thing, but each one names its locals differently. One uses xmlWriter and namespaces, another xmlserializernamespaces, another xmlNs or xmlNamespaces, with memoryStream or stream. This makes the copies hard to compare and maintain. The methods should read the same, with no change in behaviour.

In this file, ToXml builds an XmlSerializer for the runtime type using sNameSpace. It writes into a MemoryStream through an XmlWriter, and that writer omits the declaration unless includeHeader is set. It passes an XmlSerializerNamespaces that maps the empty prefix to sNameSpace, then rewinds the stream and reads it back with a StreamReader. The logic is fine. The problem is that the sibling classes express it with a different set of local names each time.

I'm settling on writer and ns, plus stream and settings where those locals exist. In this file stream is already named that way, so only xmlWriter and namespaces change. I'll keep the separate declaration and assignment and the other statements as they are, so this stays a pure rename. The other ToXml methods have already had the same treatment, and the remaining ones still need a look. A test should pin the output for includeHeader true and false and for an empty sNameSpace, so it stays identical before and after.